The camera helper calls the camera through the long generic singleton form, Singleton<CameraScript>.instance, while the rest of the codebase is moving to the shorter ClassName.instance form. The helper should read the same way as the other code, with no change in behaviour.

CameraHelper has two static methods, ShakeCamera and ZoomCamera. Both forward their arguments to the camera object, which they reach through Singleton<CameraScript>.instance. InputManager follows the same old pattern for GameManager, and it is being moved to GameManager.instance at the same time. The short form depends on CameraScript deriving from Singleton<CameraScript>. InputManager's declaration shows that this pattern exists, but I still need to check that CameraScript really uses it. If it does, CameraScript.instance is the same static member reached through the derived type, so the object returned and the calls made do not change.

I'm only changing how the call reads, not what it does. I'm leaving the method signatures and argument order alone. A quick check in play mode should confirm that shake and zoom still reach the camera. I should also search the project for any remaining Singleton<CameraScript>.instance uses so the style ends up consistent.